In the tree component's record and driver code, many locals have names that say nothing about what they hold. The criteria array returned by the driver manager is called `ilist`, models are called `m`, key-path wrappers are `kp` and `kp2`, and a computed path is `iPath`, which reads like an input parameter even though it is a local. The same problem runs through the related record-support and notification classes. I want these names to describe their contents and to follow the project's convention that an `i` prefix marks a parameter. Behaviour must stay exactly the same. The aim is to make the recording paths easier to read and review.

The tree class records user actions in a common pattern. It asks `getRecordDriverName()` for a driver name. If a driver exists, it calls `getDriverMgr().getCriteriasFromKeys` or `getCriteriasFromKeyPaths` and records a "Driver…" event carrying the criteria. If no driver exists, it falls back to an event with externalized keys. The array that holds those criteria is named `ilist`. That name suggests a list input, when it is really a local holding driver criteria. The wrapper accessors `getKeyModel`, `getModel`, `getRecordDriverName` and `getExternalizer` all use `m` for the model. `extKeyPath` and `extKeyPaths` store the result of `keyPath2Path` in `iPath`, which wrongly signals a parameter.

I will rename only, with no logic changes. `ilist` becomes `criterias`, matching the `getCriterias…` methods that produce it. `m` becomes `model`. `iPath` becomes `path`. In the selection check, `kp2` becomes `requestedPath` and `kp` becomes `selectedPath`. That makes clear the loop compares the requested path against each stored `KeyPath` using `Equals`. I will also update the comment that refers to `ilist[0]`, because a comment naming a variable that no longer exists is worse than no comment.

In the same edits I will drop the redundant `((Object[])null)` cast in the ternaries and write plain `null`. This is the one spot that needs care, so I am checking it rather than assuming it. The other branch is a call returning `Object[]`, so the conditional type is still `Object[]` and the assignment target is `Object[]` too. The expression therefore keeps the same type, and no overload resolution depends on it. Every other guard stays exactly as it is: the `_driver == null` check, the `criterias != null` branch, and passing `criterias[0]` for single-key events versus the whole array for multiple-select events.

I am not creating helper methods to merge the repeated driver-or-fallback blocks, even though the code clearly invites it. Merging them would change structure and make the change harder to review as behaviour-neutral. Each event also differs in name and in whether it passes the first element or the whole array. That is worth doing separately.

The same pattern appears elsewhere, so those files need matching changes. The key-path variants of collapse, expand and single-select in the other tree file use `ilist` the same way. The record-support helper's `circularTest` and `getUniquePathToKey` take a parameter named `k`, which should become `iKey`. In the `CATKeyTreeModelWrapper` branch of `getUniquePathToKey`, the local `wrapper` holds the inner key tree model, not a wrapper, so I will rename it `keyTreeModel`. The `CATTreeModelWrapper` branch keeps `wrapper`, because there it really is one. The counter `i` becomes `index`. `CATTreeExpandNotification` stores a key or key path in `_o`, set through `set(Object o)`; I will rename these to `_context` and `iContext`. The parameter name is part of the public signature, so named-argument callers probably need a look, although positional calls are unaffected.

Since behaviour should not change, the tests should confirm that recording is unchanged. Expand, collapse, single select and multiple select should still emit "Driver…" events with the right criteria when the model supplies a driver name. They should still emit the plain key or key-path events when it does not. Externalized key paths should still default to the abstract name "keypath", and `circularTest` should still report that the converted keys match.